Coverage types in the protection code are referred to by several names that mean the same thing. One place says Protection, another says Garantie, Base or ProductCoverage, and child riders are called CovOptionEnfant in one file and OptionWithNoCost in another. This makes the code hard to read and easy to get wrong when filtering a policy's coverages. I want this business component to use the single, consistent coverage-type vocabulary the rest of the service is moving to. Behaviour must not change: the same coverages should be picked for rider lookups, age calculation, child-fracture handling and new child coverages.

This component filters `policyEntity.Coverages` and `police.Coverages` by `CoverageType` in many places. Main protections are matched with `CoverageType.Protection` and child riders with `CoverageType.CovOptionEnfant`. The protection filter decides a lot. It picks the product codes used to look up families and offered riders. It picks the coverage whose family is read for policy product "1037400004". It picks the coverage that `_methodeCalculAge.ObtenirMethode` reads the age method from. It decides which insureds get an entry in the riders dictionary, whether the holder-only IPR branch runs, and which of one insured's protections drive their riders. The child-rider name is used in the MonBonusCreditFracture handling, in the fracture-parent lookup, and in `AjouterNouvelleCouvertureEnfant`, which passes it to `CreerGarantie`.

The trouble is that the same concept has different names in different files. The sibling validation code uses `Garantie` and `ProductCoverage` for main coverages. The requirement code uses `Base`, and calls the child coverage `OptionWithNoCost`. The other files are moving to `Coverage`, `CovOption` and `ChildCovOption`, so this file has to follow or it will drift and stop matching them. Here I replace `Protection` with `Coverage` and `CovOptionEnfant` with `ChildCovOption` everywhere. That includes the `!=` check in the fracture-parent path, where a non-child coverage falls back to the top-level `RenteMensuelleCreditMBCr` coverage.

I could leave the old names as aliases on the enum and only touch the files that need it. That keeps two words for one idea, which is the thing I want gone. So I switch every use in this file, and every comparison keeps its operator and its place. Any lingering use of the old names elsewhere will then show up when the project is compiled. That needs a build once the renames are done in every file.

Behaviour only stays the same if the new members line up with the old ones. `Coverage` has to mean exactly what `Protection` meant here, and `ChildCovOption` exactly what `CovOptionEnfant` meant. I still need to check how the enum is declared and whether numeric values moved, because the validation code sorts with `OrderByDescending(o => o.CoverageType)` and depends on that order. Values that are stored in the database or mapped from it also need a look, since a renumbering would silently change which rows match. The `First(...)` calls still throw when a policy has no main coverage, as before. The rename doesn't affect that.

Other things still need checking. Comments that say "protection" stay correct in meaning, so I leave them. Any serialization or UI code that uses the enum names as strings needs a look, because renaming members changes their text form. The other files in the same effort rename `AvenantGarantie` and `AvenantPolice` as well. I should check that nothing in this file depends on those.

Tests should pin the selections down. For a policy with one protection and a few riders, the family and offered-rider lookups should use only the protection's product code. The age method should come from the first main coverage. The dictionary should have entries only for insureds holding a main coverage, plus holders when a rente 1037419005 or 1037429012 product is offered. For MonBonusCreditFracture, the child coverages found should be those of the child type. A new child coverage should be created with that type and linked to its parent. Finally, the fracture-parent lookup should fall back to the top-level `RenteMensuelleCreditMBCr` coverage whenever the coverage is not a child rider.